The test method names in the audio tests (and the sibling overlay, partition, trace-parity, video and migration suites) put the underscore in an odd place. The first word sits alone before it, as in `Xa_Form2SectorChecks` or `PBav_HeaderChecks`. That splits the subject in the middle. Test names should instead read as "SubjectUnderTest_Behavior", so that test runner output groups and reads consistently across the suites.

Right now the theory tests in the audio file are named `Xa_Form2SectorChecks`, `PBav_HeaderChecks` and `PQes_HeaderChecks`. The underscore comes straight after the first token, so the thing under test gets cut in two. In `Xa_Form2SectorChecks` the subject is really the XA Form 2 sector, not "Xa". The other suites have the same pattern, for example `Ram_WriteImpactClasses`, `Sprite_SlotVramRects` and `Module_BootMigratesTheLegacyDiscManifest`. I want one rule everywhere: the whole subject before the underscore, the behavior or check after it. So the audio names become `XaForm2Sector_Checks`, `PBavHeader_Checks` and `PQesHeader_Checks`. The other files get the same treatment in the same pass so that the convention holds across the project.

This is a pure rename. The InlineData rows, parameter lists and bodies stay exactly as they are, so the test behavior and case coverage don't change. I considered dropping the underscore altogether, which is also a common style. I'm not doing that, because the separator is what makes the subject/behavior split scannable in runner output. Things to look for afterward include filters, CI test selections or docs that name these methods by their old strings. Those would still need updating. No new test is needed. The check is that the suite builds and the same number of cases are discovered and pass under the new names.